Searching annotations by gene name through the local search index has no test coverage. A gene name like "FT" is stored as a name qualifier on an annotation whose own name is different, such as a locus id. The search should find the qualifier, resolve it to its parent annotation, and report that annotation with the matched gene name attached. That path crosses two indexes and a parent-id lookup, so it can break silently. I want a test that fixes this behaviour in place, and it must leave any shared search setup as it found it for other tests.

The test class already builds real `SearchIndex` instances under a temporary `root` and checks document counts and hit counts. Nothing there exercises `CrsDbSearchIndexDao.ExecuteSearch`. The annotation-by-name case is the one I care about. The hit has to come from the `ANNOTATION_QUALIFIER` index but must be reported as the annotation found through the qualifier's `ParentId`. To make that unambiguous, I'll give the annotation a name, "AT1G65480", that differs from the qualifier value "FT". A match on "FT" can then only come through the qualifier.

The DAO takes its indexes from a `SearchIndexManager`. I don't want the real manager here, so I'll write a small private `ISearchIndexManager` backed by a dictionary keyed by `SearchIndexType`. `Enabled` and `RefreshEnabled` both return true. Each index goes in its own subfolder of `root` with `UpdateMode.APPEND`, following the existing tests. The query is `SearchSubject.ANNOT` and `SearchTopic.NAME` with `KeywordsArray` set to "FT".

The awkward part is `CrsDbSearchDao.SearchHandlers`. It is static state that queries are validated against, and it is probably filled by the first `CrsDbSearchDao` constructed. If it is still null, I construct one so the subject/topic pair is registered. Afterwards I restore the previous value, null included, in a `finally` block. That way a later test's DAO still registers its own handlers and doesn't inherit mine. I could instead fill the handlers by hand, but that would repeat whatever the constructor sets up and could drift from it.

The assertions should pin down three things. There is exactly one hit, and it is an `AnnotSearchHit`, not a bare qualifier hit. Its `Id` is the annotation's id 5, not the qualifier's 50, which proves the parent lookup happened. Its `QualifierValue` is "FT", so callers can show which gene name matched. No production code needs to change for this. If the test fails, the gap is in the DAO's qualifier-to-annotation resolution, and I'll look there next.